The reader for the newer workspace tree format returns its own result type. That type has the same shape as the one the legacy-format reader already returns: the tree, the loaded changeset id and the transformer rules. Callers that handle both formats have to convert between two identical types. Both readers should return one shared result type.

This reader declares an internal Result struct. It holds a WorkspaceTreeNode, the loaded changeset id as a long, and a List of ExtendedTransformerRule, all set through a constructor taking those three values. Read builds one after walking the headers and nodes. The legacy reader, ReadLegacyWorkspaceTree, already exposes a Result of its own. If its constructor takes the same three arguments in the same order, the duplicate adds nothing and forces callers to branch or copy fields. I will delete the local struct and have Read return ReadLegacyWorkspaceTree.Result, constructed with wkTree, headers.LoadedChangesetId and rules. Nothing else in Read changes.

I am reusing the existing type rather than moving both readers to a new shared type, because that keeps the change inside one file. I still need to confirm that the legacy Result is reachable at internal scope and that its constructor parameter order matches. I also need to find any code in the project that names this reader's nested Result and update it. A test should load a workspace tree file in this format and check that the returned tree, changeset id and rules match what was written.